Several names in the CameraScript partial class say something different from what they hold. A field called "time since" the last SWAT truck spawn actually stores a timestamp, and some flags and parameters are named misleadingly. Readers misread the throttling and pause logic. Rename them so the code reads truthfully, with no change in behaviour.

The static float timeSinceLastSwatTruckSpawn is declared in this file and reset to 0 in the init block. In SuitEscaped it is set to Time.time and compared as Time.time minus the field being greater than 1, which is the once-per-second throttle. So it holds the moment of the last spawn, not an elapsed span. timeOfLastHit, timeOfLastSmash and timeOfLastTriggeredAmbulance already follow a "timeOf" pattern, so timeOfLastSwatTruckSpawn fits them better than rewriting the logic to track elapsed time. Both the declaration and the reset here have to change along with the read and write in SuitEscaped in the other part of the partial class.

Alongside it I am fixing names in that other part. In IsPaused, ignoreTutorials and ignorePowerups are true when the game counts as paused, so they become pausedByTutorial and pausedByPowerUpFlyIn. The parameters deadSuit and transParent become deadSuitPosition, position and srcTransform. This is a pure rename. A test only needs to confirm that the project still compiles and that SWAT spawns stay throttled to at most one per second.